The system bootstrap loop in SystemGenerator uses cryptic two-letter locals (ss, cs, s), which makes it hard to tell prefabs, created instances and system components apart when reading or debugging startup. Rename them descriptively without changing behaviour.

The init block runs once, guarded by isInitSystem. It loads every GameObject under the "Systems" resources folder and instantiates each one. It then looks for an ISystem component: if one is found, the system is added to systems and started with StartSystem. If not, the new instance is destroyed right away. After the loop it calls Resources.UnloadUnusedAssets. The logic is fine. What hurts is that ss, cs and s say nothing. The worst confusion is that Destroy(cs) acts on the instance, not the loaded prefab, and that is not obvious from the name.

I'm choosing prefabs, created and system. These names make it clear that Destroy only ever gets the instantiated copy. I'm keeping the variables declared outside the foreach, as they are now, so this stays a pure rename. I'm also not touching control flow, the existing comments or the UnloadUnusedAssets call. Nothing else should be affected. A quick play-mode check should confirm that the same systems still start and that prefabs without an ISystem are still removed.